The control has three user-visible bugs. After a visual theme change, italic and bold text fails to draw because those fonts stay disposed. When the list is scrolled horizontally, the column-resize grip no longer lines up with the column borders, and dragging sets the wrong width. Choosing a connection from the connector menu passes a shortened description instead of the full text. The fonts should survive any number of theme switches, column resizing should follow the visible borders at any scroll position, and the connect request should carry the complete description.

DisposeGraphics disposes ItalicFont and BoldFont along with the brushes, and its own comment says so: the fonts are only created in InitializeComponents. CalculateColors calls DisposeGraphics and then rebuilds the brushes, but never the fonts. So after a theme change every later draw with those fonts uses disposed objects. I'll make CalculateColors recreate both fonts from Font right after DisposeGraphics, next to the brushes. Then disposal and creation sit in one place, and I can drop the font creation from InitializeComponents so nothing is built twice or leaked. I still need to confirm that CalculateColors runs during setup before the first paint. Otherwise the fonts would be null until the first theme notification. I'll also update the comment in DisposeGraphics.

For column resizing, column.Left and column.Width are content coordinates, but the hit test compares them with the raw mouse x, which is client-relative. The two only agree while ScrollOffset.X is zero. I'll shift x by ScrollOffset.X in the nearest-column check. The anchor that the new width is measured from also has to be in client space, because the drag uses the mouse x. So reszizingColumnAnchor becomes Left minus ScrollOffset.X. Fixing only one of the two would still give a wrong width after scrolling. Hidden columns are still skipped, and the tolerance of under 3 pixels stays the same.

The connector menu currently wraps source.Description in EllipsisString before calling OnRequestConnect. Shortening is a display concern, so the handler should get the full description. Whoever renders it can shorten it there. Tests should cover three things: switch themes twice and check that the fonts are still usable; scroll horizontally, grab a column border and check the resulting width; and check that the connect request receives the unmodified description.